The cockpit gauge box runs its configured SQL query and fills a data table, but the needle on the gauge never moves. It stays at its designer default, so the cockpit page shows nothing useful. After each data load, the gauge should show the first value the query returns.

Right now the load method builds an adapter and calls Fill on dataTable. The comment there notes that Fill opens a closed connection and closes it again itself, while an open connection stays open. After that, nothing reads the result, so ultraGauge1 never gets the value. The fix belongs directly after Fill, inside the same using scope. I cast ultraGauge1.Gauges[0] to RadialGauge from Infragistics.UltraGauge.Resources and set Scales[0].Markers[0].Value to dataTable.Rows[0][0]. Then I call Invalidate so the control repaints. I don't add another rendering path, since the designer-built gauge already has one scale and one marker.

This assumes the query returns at least one row with at least one column. An empty result would throw, and a DBNull in the cell may also cause trouble, so both probably need a look. The controller test should keep a reference to the GaugeBox and find the UltraGauge among its child controls. It should then assert that the needle's value equals the COUNT(*) from OBJ that the test database returns.